Each engine test class repeats the same setup: a fresh data folder per test, with GAME_DATA_DIR pointed at it, captured output, and the folder deleted afterwards. Several classes also repeat waits, turn checks and the matchmaking steps. That setup should live in one place, so tests stay consistent and new ones are cheap to write.

Today TutorialTests implements IDisposable. It makes a temp folder named "game-test-" plus a GUID and sets GAME_DATA_DIR to it in the constructor, because the game's statics outlive a Stage and no boot may pick up another test's player. It keeps a StringWriter for output and deletes the folder in Dispose. ConnectionTests, MatchTests and MatchFlowTests copy this, but their Dispose also disposes the stage. Some also copy Until, Active, MyTurn, Text, Pair, the stage and id fields, and the steps from returning player to the booster tutorial.

I'm moving all of this into a shared Play base class. Each test class derives from it, and the System and System.IO usings it no longer needs go away. I'm choosing a base class over an xUnit fixture because a fixture is shared across a class's tests. Each test needs its own folder and its own environment variable set before the stage boots, and a base constructor still runs once per test. TutorialTests never held a stage field; it uses a static Play(Stage, string) helper. So the base's Dispose has to cope with a null stage, and I need to check that the helper's name doesn't clash with the base type's name.

MatchFlowTests keeps its own game-time Until, which I probably need to mark new. MatchTests' old start path ran a second after PlayButtonClick and the others didn't, so the shared Search must work for both.

The tests should pin down that each test still gets a fresh, isolated data folder and that the folder is removed afterwards.